Three things go wrong in play. First, the yes/no confirm that opens for fast-forward ten turns, and for the ad gem rewards, always shows hard-coded Chinese text, whatever language the player chose. Second, the registry of save keys is written through the same save path that registers keys, so registering one can call back into itself. Third, when the host runs as a player and exits, PlayerPrefs are never written to disk, so a wipe done from the Test scene does not last. The confirm should follow the player's language. The key registry should survive a wipe. A wipe should be on disk once the host ends.

MainPanel and ShopPanel pass the literal strings "提示" and "确定与否?" straight to ShowTwoPanel, so the TipsPanel two-panel ignores the language setting. I want the fast-forward confirm checked at the system level: its Title and Body should read as Row("2001") and Row("2002") in English, joined by a space. That only holds if both strings go through LanguageControy.GetLanguage before they reach the panel. TurnTests can pin the ad confirm's Body against L("2002") in the same way.

In SaveData, the comment says the registry is written directly to PlayerPrefs because SetSaveData would call AddSaveKey again and recurse. The code under that comment calls SetSaveData anyway. I will make it call PlayerPrefs.SetString with savekeyName, then Save, as the comment says. The failure path is a good place to test this. After a loss wipes the run, the decoded registry under SaveData.savekeyName should still map "SelfData" to "string". The wipes must leave the registry alone, so the next start still knows which keys the run uses.

For the Test scene, calling Scenes.Start("Test") directly skips the host's lifecycle. Unity's player writes PlayerPrefs when it quits, so the host should do the same. Program.Main will call PlayerPrefs.Save after its input loop, whether it leaves through quit or at the end of input. The test drives Program.Main with { "Test" }. It feeds stdin a show of Test/StartBtn/Text and then a click on the button. The log should contain the 1055 label, and prefs.json under GAME_DATA_DIR must not contain "SelfData" once Main returns. The in-memory checks stay: SelfData and Music are gone, StarPanel shows, and name and coin are reset. These prove the click worked while the host was running.